When a player has been playing signed out and then signs in for the first time, their guest game is not carried over: the account starts from a fresh game instead of taking over the guest's progress. Saving more than once while signed out should also keep only the guest entry in the save list. The first sign-in must continue the guest's game so no progress is lost.

The save code in GameManager decides whether the guest's data is free to take over by checking whether ConnectedAccountName is null. The guest's link is a string inside SaveData that goes through JsonUtility, and after that round trip an unset link probably comes back as "" rather than null. So a guest save that is linked to no account fails the null test. When the game starts signed in, guestSavaData.ConnectedAccountName is neither null nor the account's key, so it does not fall back to "lostkeeperguest" and the account begins empty. The same null checks guard the write of the guest slot and the mirror under connectedAccountName, so an empty name could probably slip through and add a "" entry. Rather than normalising the value after it is read, which would need changes wherever SaveData is read, I will treat null and empty the same way with string.IsNullOrEmpty at all three checks.

The test has to reproduce the real path. It sets Gold to 555 and writes twice while signed out, so the second write reads the guest's link back, and it asserts that the only key is "lostkeeperguest". It then signs in on the same device through Restart and Start, not a fresh device. It pins that Gold is still 555 and that both the guest and "tester" keys now exist.